In SchedIntervalBased.GetNextEnemy, the local that holds the chosen spawn index is called attackId. That name suggests an attack or schedule identifier, but the value is the index of the elephant nearest the tower. The name should match that meaning, and behaviour must stay exactly as it is.

GetNextEnemy starts with attackId at -1 and dist at float.MaxValue. It loops over the spawns and keeps the index with the smallest distance d, using a strict less-than. If an index was found, it returns spawns[attackId].Elephant. Otherwise it falls back to base.GetNextEnemy(tower, out time). The comment says the attack time comes from the next scheduled shot after stime, so a variable called attackId sounds like it is tied to that time or shot. It is really just the index of the nearest spawn, so I am renaming it to nearestId. That also matches the comment's wording, "the elephant nearest".

This is a rename of a method-local variable only. Nothing outside the method can see it, so no callers are affected. The -1 sentinel, the >= 0 check, the strict comparison that keeps the first of several equal distances, and the fallback all stay as they are. No new test is needed; the existing tests for nearest-enemy selection should still pass unchanged.